The one-time protobuf registration of SiteView holds ms_initMutex, but the mutex is only released on the path that performs the registration. A thread that loses the race, or a registration that throws, leaves it held. Later callers can then block forever. Release must happen on every path.

Today the code checks ms_bPbInitialized, waits on ms_initMutex, then checks the flag again. Only inside that second check does it call Serializer.AddType for SiteView, release the mutex and then set the flag. If a second thread waits while the first initializes, it wakes up, sees the flag set, skips the block and never releases. The mutex then stays held for good, and anyone later reaching the slow path hangs. An exception from AddType has the same effect. Setting the flag after the release also opens a short window where another thread can enter and register the type twice.

I'm putting the release in a finally around the double-checked block so it runs on every exit. The flag is set inside the locked region, right after AddType, so it is visible before the lock is dropped. Despite its name and WaitOne/Release, ms_initMutex is probably a semaphore (the comment calls it one), so I keep the same release call. A test should race several threads through this path and check they all finish and AddType runs once. It should also check that a throwing AddType still releases the lock.